On the move-in activity page, the loading indicator and error handling are unreliable. When the user's activity lists load, the indicator can disappear before the lists appear. If loading fails, the error is lost silently. When confirming a clear of activity fails, the Processing indicator stays on screen, and the user only gets a log entry. Failures should end the indicator and tell the user to try again, and the indicator should clear only once the lists are shown.

In PopulateLists, the call to vm.PopulateUserActivity runs inside Task.Run. The UI update that sets ApplicationsListView.ItemsSource, lblApplications and lblToggleApplications is queued with Device.BeginInvokeOnMainThread, but vm.IsLoading = false runs straight after on the worker thread. That can happen before the queued update, so the spinner drops early, and it touches UI-bound state off the main thread. Any exception from loading lands in a task nobody awaits, so the user sees nothing. I'll move the IsLoading reset to the end of the main-thread block. I'll wrap the await in a try/catch that logs through Logger.LogError with the page and method names, then, on the main thread, clears IsLoading and shows a DisplayAlert before returning so no half-built lists get pushed. Awaiting the whole Task.Run from the caller would need an async caller, and it would still need main-thread marshaling, so handling the error inside is simpler.

In btnConfirm_Clicked, the reset of IsLoading sits at the end of the try, so an exception skips it and only logs. The catch should also clear IsLoading and show an alert. This handler is already on the main thread, so no marshaling is needed there. Tests should check that IsLoading stays true until the lists are bound. They should also check that a throwing PopulateUserActivity, or a throwing navigation, leaves IsLoading false and shows the alert.